Air mass flow and fuel rate stop being calculated whenever the intake air temperature reads at or below zero degrees. This happens often in cold weather, and the fuel consumption figures, the rate and the running totals then freeze or fall behind. The calculations should run whenever rpm, pressure and a valid absolute intake temperature are present, whatever the sign of the Celsius reading. They should also never divide by an absolute temperature that is still zero. After a reset, no stale intake temperature should carry over into later readings.

Every place that computes _Imap divides by _IntakeKelvin, but the guard in front of it tests _IntakeTemp > 0 instead. The pattern repeats in two reading-processing blocks, in the speed-dependent block that follows each of them, and in UpdateTotals. _IntakeTemp is probably the Celsius value from the sensor, so a reading of 0 °C or below blocks _Imap and _AirMassFlow, and with them the rate and the totals. It is a valid physical condition, yet the guard treats it as missing data. The guard also fails the other way: if _IntakeTemp is positive while _IntakeKelvin has not been set yet, the division runs with a zero denominator.

The fix is to test the value that is actually divided by. I change each of these conditions to _IntakeKelvin > 0, so the guard matches the arithmetic it protects. I considered relaxing the Celsius check to something like "above absolute zero" and rejected it. That would still couple the guard to a different variable than the denominator, and it would still not cover a Kelvin field that was never assigned. A Kelvin value is only positive when it holds a real temperature, so "greater than zero" keeps its meaning as "valid reading present."

The reset routine clears _IntakeTemp but not _IntakeKelvin. Once the guards depend on the Kelvin field, a leftover value from an earlier session would let the next calculation use an old temperature together with new rpm and pressure. So the reset also has to set _IntakeKelvin to 0. I still need to check where _IntakeKelvin is assigned. It should be updated in every code path that updates _IntakeTemp; otherwise the new guards would look at a stale value.

Tests should cover several cases. An intake temperature of 0 °C and a negative one, such as −10 °C, together with nonzero rpm, pressure and speed, should produce a positive _AirMassFlow and rate. A case where _IntakeKelvin is still zero should skip the calculation and leave the values finite. After a reset, no calculation should run until a new intake temperature arrives. UpdateTotals should accumulate under sub-zero readings as well.